A second test class builds its own copy of the logic that reads the reading-test score and lays it out. It duplicates the MusicSheetReader setup, the part manager init and the text-measurer wiring that the graphical layout tests already have, but uses a recording renderer as its measurer. That copy can drift from the shared path. The other tests should reuse the existing read and layout helpers while still measuring text with their own renderer.

Right now testScore, read and layout in the graphical layout tests are private. layout always creates a FixedWidthTextMeasurer, assigns it to GraphicalLabel.TextMeasurer and MusicSheetCalculator.TextMeasurer, and sets up the transpose calculator before it builds the AdvancedMusicSheet. The other test class's layout(float) repeats almost all of this, including its own reader, loading of data/MusicalScoreTest.musicxml and MusicPartManager.init. The one real difference is that it uses a RecordingRenderer as the measurer, and that is the only reason the duplicate exists.

I'll make the three helpers internal so the other class in the same assembly can call them. I'll also give layout an optional ITextMeasurer parameter that defaults to null and falls back to FixedWidthTextMeasurer. Existing callers keep their behaviour, and the recording tests can pass their renderer. I considered a separate overload, but one optional parameter keeps a single code path. The other class still sets LibrarySheet on the sheet after read and before calling layout. I should check that read does the same part-manager init and registers TestLogger as the removed code did. Existing layout and recording tests should pass unchanged, which confirms the shared path behaves the same.